Saving a document type lets its parent be set to the type itself or to one of its own descendants, which breaks the type tree with a cycle. Such an update should be refused. Also, adding a document type currently returns the highest Id in the table instead of the Id of the row just inserted. It should return the new row's own Id.

The update method loads the document type with FirstOrDefault, copies Extend, ExtendEx, ParentId and TypeName onto it, and saves. ParentId is copied with no check, so a caller can make a type its own parent or hang it under one of its sub-types, creating a loop. Before assigning ParentId I reject two cases by returning false: a ParentId equal to doctype.Id, and a ParentId matching any descendant. For the descendants I plan to reuse GetChildrens, which I take to return the full subtree, though I still need to confirm it recurses rather than returning only direct children. I also guard against it returning null. A null ParentId matches nothing and stays allowed. The existing NullReferenceException for a missing id remains. Tests should cover a self-parent, a grandchild as parent, and a valid move.

In the add method, reading Max(Id) after SaveChanges can return another row's Id if an insert runs at the same time. EF fills model.Id on save, so returning that is correct.